Several central classes have names that say nothing about what they do: the settings serializer, the main banking class that sends jobs and starts scraping, the chip-card reader, and the evaluation dialog. Anyone reading a test, a control or the chipTAN tool has to look up each one to learn what it is, and the tests' doc comments describing the DKB call paths read as riddles. These four types should carry descriptive names that match the project's naming. Every caller and every comment that mentions them should use the new names, and behaviour must not change.

Today this DKB test sets its settings the way OptionTests does under Mono. It places temp paths into MibelixOption's private mPaths field by reflection, assigns `new Mibelix.Banco.Serialize.RalleTor()` to MibelixOption.Serializer, and writes the scraping URL. Its doc comments describe the production paths in terms of MelvoVel: clsSsc.SSCSendNeu → MelvoVel.Send → Scrape_DKB.DoUmsaetze, MelvoVel.pDoUmsaetze, MelvoVel.InitScraping, and clsSsc.SendDKB → MelvoVel.SendDkb. Those names are unclear. Nothing in RalleTor says it reads and writes the option files, and nothing in MelvoVel says it is the banking entry point.

The fix is to rename the types themselves. The serializer becomes MibelixSerializer, the banking class MibelixBanco, the card reader PeldaVio becomes MibelixCardReader, and the evaluation window BraneRel becomes frmAuswertung, matching the frm prefix of frmBrowser. A using-alias in each consumer would be the cheaper option, but it only hides the old name file by file, and every new reader would still meet it in the declaration. A thin subclass under the new name would leave two types to keep apart. A plain rename keeps one name everywhere. The members stay as they are: Send, SendDkb, InitScraping, pDoUmsaetze, CurUser, Grid, DockBars, iCard and Session. Only the type names change, so behaviour is untouched.

Here, that means updating the serializer construction and every comment naming MelvoVel, so the described call chain stays true. Elsewhere it touches the OptionTests code and its German comments about MessageBox and DataGridLengthUnitType, SendTests, CardsTests (typeof(PeldaVio).Assembly.Location for the Karte.xml path), the OpticTan starter, and the chart control's icon colour code and its two ShowColors/evaluation-dialog constructions. The declarations and any XAML or resources tied to the dialog class probably need the same treatment, and I still have to check them.

The edge case to watch is anything that names these types by string rather than by symbol. This test already reaches into private fields and the 019 Global by reflection. If any test or production code looks up a type by its full name, or if serialized files record the serializer's type name, a rename would break quietly at runtime instead of at compile time. The reflection calls I know of use field names such as mPaths and Zugang, not these class names, but I want to search for the old names as strings before I am done. The OptionTests AppDomain trick that supplies a generated PresentationFramework works by assembly resolution, so it should not depend on the serializer's name.

No new test is needed because behaviour stays the same. The existing suites pin it down. The option read/write and backup tests, the Options.aop8 grid test and the DockBars test exercise the serializer. CardsTests and SendTests' chip-card helper exercise the reader, and this DKB test exercises the serializer setup through the scrape-to-database path. They should compile and pass unchanged apart from the names, and a final search should find no remaining use of the four old names.